Several paths in the setup and sync code leave resources open or fail badly. The public key file stays open after it is read, logon tokens and identities from impersonation are never released, and the AD load leaves its recordset and connection open. When sending a test or key mail fails with an exception that has no inner exception, the error handler itself throws instead of showing a message. Testing a mailbox whose URL cannot be found fails silently and still tries an empty URL. Resources should be released, and the user should always get a readable error.

The public key file is read through a StreamReader `sr`, and the catch only shows a message. Nothing closes the reader, so the file handle stays open until the garbage collector runs, and the key file can stay locked. Adding a finally that closes `sr` when it is not null covers both the success path and the error path. I prefer this to a using block because `sr` is declared outside the try and the catch reports on the key file name. The two impersonation blocks work the same way. Their finally blocks undo the impersonation context but never dispose the `identity` or close the `userHandle` token. Wrapping `userHandle` in a SafeAccessTokenHandle and disposing it should close the raw token without a direct P/Invoke to CloseHandle. Before I rely on calling `identity.Dispose()` unconditionally in the finally, I need to check that `identity` is always assigned when that finally runs.

In the mail code, every handler calls `ex.InnerException.ToString()`. SmtpException and other exceptions often have no inner exception, so the handler throws a NullReferenceException from inside the catch. The user then sees a crash instead of the SMTP error. Using `(ex.InnerException ?? ex)` keeps the more specific inner message when there is one and falls back to the exception itself. The "Unable to relay for" branch, its else branch and the general catch all need this. The key-mail sender in the other form has the same pattern and is getting the same fix, so both stay consistent.

`getPostboxURLbySAM` swallows every exception and returns an empty string. `testMailbox` then passes that empty URL to `tryMailbox`, which gives an unrelated failure or a confusing result. I will show the exception message with the caption "Error to find the mailbox." so the user learns why the lookup failed. `testMailbox` will also return false straight away when the URL is null or empty. Short-circuiting with `!String.IsNullOrEmpty(postboxURL) &&` is simpler than adding a separate branch.

In the AD load, the recordset loop ends without closing the recordset, and the connection is never closed. I will close the recordset right after the loop, before the tree is built from the distinguished names. I will also close the connection after the inner try/catch that shows "loadAD: ...". That placement means the close runs whether or not the inner block fails, but probably not when an exception reaches the outer catch before that point. A finally at the outer level would cover that case, so it is worth a look.

Tests should pin down a few things. A mail failure whose exception has no inner exception must produce a message box and not an unhandled exception. A failed mailbox lookup must produce the "Error to find the mailbox." box, and `testMailbox` must return false. After the public key file is loaded, the file must be free to delete or overwrite. The test harness is gaining a way to answer dialogs, which should help drive these flows.